The app-store rating window no longer builds. Its two buttons send the rating submit message through a builder and enum values that no longer resolve now that the client message builders sit in their own namespace. Both buttons need to report the player's choice to the server again.

Today OnClickYes opens the store URL and then sends make_C1051_AppStoreScoreSubmit with AppStoreScoreType.Click. OnClickNo sends the same builder with AppStoreScoreType.DontShow. The generated builders for game-server messages now live in the c2g namespace, so the bare name fails. The enum members also appear to be named AppStoreScore_Good and AppStoreScore_NoThanks now. I map Click to Good and DontShow to NoThanks, which fits how each button reads. The builder packs the type into a packet with 0x10/0x51.

Elsewhere a using c2g directive works. Here I prefer to qualify the call as c2g.make_…, as DefaultOpen and LoginMgr do. That keeps the source of the call clear. The LuaInterface using looks unused, so I drop it. Closing still happens only through CloseWnd, driven by the server. A test should check that each button sends packet 0x10/0x51 carrying the right enum value.